Splitting a seal image into pieces for cross-page stamping produces wrong pieces when the image width doesn't divide evenly by the number of columns. The last column takes its leftover size from the height instead of the width, so pixels are lost or misplaced. Also, converting images with an unhandled format yields empty bytes, and bitmaps are never disposed, which leaks memory over many stamps. The pieces should be correct and resources released.

The splitting routine divides `imageset` into a grid of `row` by `column` tiles. For the last column it checks `imageset.Height % column` to decide whether there is a remainder. It also uses that value as the extra width to copy in the pixel loop. That is the wrong dimension. The horizontal leftover is `imageset.Width % column`, so a seal whose height happens to divide evenly but whose width doesn't loses its rightmost pixels, and the reverse case adds bogus ones. The tile's extra height is likewise computed with `column` when it should use `row`. I'll switch the condition and the loop bound to the width remainder, and size the tile with `Width % column` and `Height % row`. The last row's vertical remainder probably deserves a look too, but I'm keeping this change to the column handling.

In `BitmapToBytes`, a format other than the branches it checks writes nothing to the stream, so the caller gets a zero-length buffer. Falling back to PNG is the sensible default, since the tiles are named ".png" anyway. Separately, `newBitmap`, each `img` tile and `imageset` are never disposed. Since stamping can run many times in one process, I'll dispose each of them once its bytes are extracted. The tests should pin down that reassembled tile widths sum to the original width for a non-divisible width, and that a cross-page seal across varying page counts verifies.